The loop that fills the four quiz slots in random order, when bRandomAlpha is set, uses doubled counter names ii and jj, which read oddly next to the rest of the controller. Rename them to plain i and j so the shuffle is easier to follow. Behaviour must stay exactly the same.

When bRandomAlpha is true, the loop draws Random.Range(0, 4) into mMgr.rQuizNum[ii]. It compares that value with every earlier slot jj below ii. On a duplicate it decrements ii and breaks, so the outer increment retries the same slot. The result is four distinct values from 0 to 3. The logic is sound. Only the names ii and jj get in the way of reading it. I rename them to i and j and leave the bounds, the comparison, the decrement and the break exactly as they are.

The rejection loop could be swapped for a proper shuffle. That would change how many random draws happen and possibly the sequences players see, so it is out of scope for a rename. I need to make sure no outer i or j in that method would be shadowed. A test should check that rQuizNum ends up a permutation of 0 to 3 over many runs.